The plugin's entry point still starts and stops the integration through the old BeInTouch names and loads its config through the old config helper. Elsewhere the plugin now uses EvbeNor naming. The entry point should use the EvbeNor startup, shutdown and config loading so the plugin builds and runs consistently.

The entry point currently calls BeInTouch.Main.Run(subscriptions) during startup, BeInTouch.Main.Stop() during shutdown, and builds the logger config from new BeInTouchConfigHelper().Load("dev"). Plugin-side code is moving to the EvbeNor name: the namespace is Plugin.EvbeNor.App, the configurator view model becomes EvbeNorConfiguratorViewModel, and the DI module already loads through EvbeNorConfigHelper. So this file still points at plugin-side names that no longer match. I switch all three call sites to EvbeNor.Main and EvbeNorConfigHelper. The config load keeps the same "dev" argument, Run and Stop keep the same try/catch wrapping, and Run keeps the same order relative to InitializeComponents and ViewSession.Initialize.

I leave the client library references alone. The Clients.BeInTouch namespaces, IBeInTouchConfig and BeInTouchSettings are the names other files now switch back to, and reverting those in other files is a separate matter from this rename. I still need to check that EvbeNor.Main resolves from this namespace and that config.Token is still available on what the helper returns. A smoke test should confirm that startup reaches Run, that shutdown calls Stop, and that logger initialization reads the token.